Number literals with a base prefix (hexadecimal, octal, binary) are handled by stripping a hardcoded two-character prefix in several places. This is done independently in each place, which invites drift if the prefix ever changes. The prefix handling should come from one authoritative definition so every parser agrees.

In this checker, hexadecimal, octal and binary tokens are validated by calling BaseToDecimal on t.Value.Substring(2), with base 16, 8 or 2 and this.size. Only OverflowException is caught and turned into an "error.number.overflow" CheckResult. The literal 2 assumes the prefix is exactly two characters, matching the "#h"/"#o"/"#b" strings that the variable code tests elsewhere. I want the prefix length tied to the same place the regex elements define the prefixes, so I'll use RegexElements.PrefixLength here. The variable class and the base-number ToDouble need the same treatment, and the StartsWith checks should use HexPrefix, OctPrefix and BinPrefix.

The behaviour must not change. PrefixLength has to equal the current two characters. Other exceptions still propagate out of Execute. A test should check that an oversized hex literal still reports the overflow error at the token's index and length, and that valid literals produce no errors.